There is no coverage of what happens to an already signed-in parent when an admin turns on maintenance mode while no system messages are configured. The parent should be sent back to the login page. This needs an end-to-end test that also turns maintenance off again.

The suite already drives the portal with two PortalClient instances, one per user, and reads where a request ended up through Page and Status. The scenario missing is the one where maintenance is switched on mid-session and no system messages exist. In that case any redirect to a message page would not apply, and the parent should simply be signed out. I want a test that signs in a parent and an admin, has the admin post SetMaintenanceModeKeyValue with "true" to admin.ashx, and checks for a 200. The parent then requests intro.aspx and must land on login.aspx.

The flag is shared server state, so a failing assertion must not leave maintenance on and break later tests. The reset post with "false" therefore goes in a finally block. It reuses the admin client, which still needs a look, since it may already be signed out or the sign-in itself may be what failed.